After a report is generated, saving the open cell-count file no longer treats it the way it was opened. The report needs the header in the converted form, but that conversion stays behind, and the save logic then misjudges what kind of file it is. Reports should leave the file's own header untouched. Exporting an overlay image should also stop holding a leftover bitmap copy.

GetReportData calls UpdateCellHeaderVersion before it gathers the report images and grid, and it never undoes that. The save path tells an original file apart by the version in m_CellCountHeader, so once a report has run, a later save sees the converted header and takes the wrong branch. I want the conversion to serve only the report. I'll keep a reference to the file's header before the update and put it back just before returning the report data. That only works if UpdateCellHeaderVersion assigns a new header object rather than changing the existing one in place, so I need to check that. I'd rather do this than rewrite the version update to work on a copy, because the report-building code probably reads m_CellCountHeader directly. A test should open an older-version file, generate a report, then save, and check that the file is still handled as the original version.

Separately, the overlay export clones the picture box image and never disposes the clone. I'll wrap the clone in a using block around SaveOverlayImage so each export releases its bitmap.